The main game script checks server result codes against bare numbers: 999 for maintenance, 998 for a version failure and 996 for a frozen account. These appear in the two early-return guards, in the error-handling switch and in the system status check. The request class already names these results, so the same meaning is spelled two ways and the two can drift apart. I want these checks to use the shared named result codes, so that the intent is clear and a change to a code only has to be made in one place. Behaviour should stay exactly the same.

Right now `Main` compares `ErrorCode` with the literal 999 in two guards that return early on packets that come back during maintenance. The `switch (ErrorCode)` uses `case 999`, `case 998` and `case 996` to choose the maintenance dialog, the version-fail dialog with `OnClickVersionFailMsgboxOKBtn`, and the frozen-account path that first hides `m_WaitingUI`. Separately, `SyetmeStatusReq.m_Result.Result == 999` decides whether to show the maintenance message box. The Chinese comments are the only thing linking each number to its meaning. `WebClientRequest` already exposes `RESULT_MAINTAIN`, `RESULT_VERSION_FAIL` and `RESULT_ACCOUNT_FROZEN_FAIL`, so the literals duplicate values that are defined there.

The fix is to refer to those constants at every site and not add local constants or an enum in `Main`. A second definition would bring back the same risk of drift. Before I swap them in, I need to check two things in `WebClientRequest`. First, each constant must hold the same value as the literal it replaces, or behaviour changes without any warning. Second, they must be real `const` fields and not `static readonly`, because C# `case` labels need compile-time constants. There is another case in the switch, for the server version error, whose label I still need to look at. If it is a literal with a matching named code, it should be converted as well so the switch is consistent. I keep the comments because they still help a reader.

The ordering and side effects within each branch stay as they are. That includes hiding `m_WaitingUI` before the frozen-account dialog. A test should feed `ErrorCode` values equal to each constant and confirm three things: the two guards still return early on maintenance, each switch branch opens the same message box with the same callback names, and a status result equal to `RESULT_MAINTAIN` still shows the maintenance box.